The equipment HUD builder reads poorly because of its short local names. `x` holds the `PlayerUI` instance, and `font` holds a `TextMeshProUGUI` component rather than a font. The result is expressions like `font.font`, which are easy to misread when working on the backpack and capacity UI. The same kind of cleanup is wanted in the related inventory code, where a snake_case local sits among camelCase names. The goal is clearer, consistent local naming with no change at all to how the HUD or backpack panel looks or behaves.

`Build` takes the `PlayerUI` singleton from the private `_instance` field and stores it in a local called `x`. It returns early if that is missing. It then reads `_mainCanvas` through `FaunaPack.Read`, and picks the first child `TextMeshProUGUI` that has a font assigned, storing it in a local called `font`. Everything else in the method passes `font.font` into `Text(...)`: the capacity label, the panel title and each grid slot's item text. The code works, but `font` is really the component the font is taken from. `font.font` reads as a stutter, and `x` says nothing about what it is.

I'm renaming `x` to `ui` and `font` to `fontSource`. The call sites then read `fontSource.font`, which says exactly what is happening: borrowing the font asset from an existing label. I could also pull the `TMP_FontAsset` into its own local up front and pass that around. That would mean another null check and a change in structure, and this is meant to be a pure rename. So I keep the existing guard, `if(!main||!fontSource)return;`, with the same meaning.

The renames have to be complete within `Build`. That covers the null guard after the `_instance` lookup, the `Read` and `GetComponentsInChildren` calls on `ui`, and all three `Text` calls: status, title, and the per-slot text inside the loop. The loop already has its own `t` for the slot text, and the method's lambda predicate also uses `t`. Neither clashes with the new names, because the predicate's `t` is scoped to the lambda. The slot text `t` is declared later, in the loop body. That layout stays exactly as it is. In the equipment-handling code, `held_slot` becomes `heldSlot` to match the camelCase used nearby. Its two uses change with it, and the logic that nulls the slot before `AddItem` stays the same.

Nothing here changes behavior, so there is no new test to write. A check should confirm the project still compiles and that the HUD is still built. The capacity text, title and slot labels should render with the same font as before, and the panel should still start inactive. Backpack placement should still clear the held item's old slot before adding it.